Many tests need a spawned monster to stay put in its lane, so they can measure plant damage or attack timing at a fixed distance. Today each test has to reach into the enemy's Rigidbody afterwards and freeze it. I want the spawn helper to offer this directly, so tests stay short and consistent. A new monster test suite will also need it.

Right now Spawn in the GameTest base finds the named prefab in ZombieCreateCenter.Monster and moves it to (x, 5, z). It then instantiates it and returns the Enemy component. The plant tests for the mushroom, potato, fire grass, Dream, Sweat and GasterBluster each follow that call with a second line. That line sets the Rigidbody constraints to FreezePositionX, so the zombie cannot walk toward the plant while the test waits. The upcoming monster tests need the same thing, for example a zombie biting the player, or a bystander caught in a creeper blast. So the pattern would keep spreading.

I'll add an optional hold parameter that defaults to false. Existing calls and the monster tests that need free walking stay unchanged. When hold is true, the helper freezes only the X position on the spawned instance, exactly as the tests do today, and never freezes the prefab. Then I'll switch the plant tests to pass true, and their assertions should hold unchanged.